Filtering card recharge records by date drops a record logged exactly at the start instant. For example, a 10:00 record is missing when the start is 2026-03-01T10:00. The end date already keeps the whole end day. The start bound should also include matching records, so both ends of a date range behave consistently.

The card log query filters on `cardlog.recordtime > @start` whenever a start value is given. A comment there calls the start bound exclusive on purpose. The end bound keeps the whole end day, so the range is lopsided: a record stamped exactly at the requested start instant disappears. A caller who passes the time of a known record as the start gets that record dropped. The fix is to use `>=` and reword the comment to say the start is inclusive, like the end. I won't shift the start by a tick or round it to the day, because the caller's exact instant should be respected.

The existing test in this test file currently asserts the exclusive behaviour. I'll rename it and change its expectation. Querying GetCardRechargeRecord with start=2026-03-01T10:00:00 and end=2026-03-02 should now return 3000 then 500, which pins both the inclusive start and the order. The record-amount bounds (recordMin/recordMax) stay as they are.